The color parser for Mapbox GL style values throws when it meets a malformed color, such as a hex string with non-hex characters ("#zzzzzz", "#gg0") or an rgba alpha it cannot read. It is a try-style method that returns a boolean, so callers expect a bad color to give false, not an exception that can abort loading a whole style over one bad property. Malformed hex colors and unreadable rgba alpha values should make it return false. Every color it accepts today should still parse to the same result.

The method returns a bool and hands the result back through an out `color`, but several paths inside still call throwing parsers. The rgba branch matches `rgbaRegex` and then runs `float.Parse` on the "a" group. The "#rrggbb" branch (length 7) and the "#rgb" branch (length 4, each digit doubled) call `int.Parse` with `NumberStyles.HexNumber` on substrings. The length check makes sure the substrings exist but says nothing about their content. So a value like "#12345g" passes the guard and then throws a FormatException from inside a method whose contract is to report failure through its return value.

I will switch these calls to the matching `TryParse` overloads and return false as soon as one fails. In the hex branches the three channel parses chain with `||`, so the first bad channel ends the branch. I prefer this to wrapping the body in try/catch. It keeps the method's own try pattern, it does not pay for exceptions on what may be common bad input in third-party styles, and it does not risk swallowing unrelated errors. For the alpha I pass `NumberStyles.Float | NumberStyles.AllowThousands` with the invariant number format. As far as I know, those are the styles `float.Parse` uses by default, so any alpha that parses now gives the same value afterwards. Valid input should behave exactly as before, including the truncating `(int)(255f * fa)`, where 0.5 becomes 127.

Edge cases: whether the alpha can fail at all depends on how loose the "a" group in `rgbaRegex` is. I still need to check that, but guarding it costs nothing either way. The r, g and b channels in the rgba branch still use `int.Parse`. They are probably limited to digits by the regex, though a very long digit run could overflow, so that needs a look too. `HexNumber` allows leading and trailing whitespace, so a value like "# f0000" may still be accepted, as it is today. Returning false early from these branches also needs `color` to be definitely assigned, and the compiler will tell me if it is not.

Tests should check that "#zzzzzz", "#12345g" and "#gg0" return false without throwing, that "#f80" still gives (255, 136, 0) at solid opacity, and that an rgba value with alpha 0.5 still gives alpha 127.